The settings screens and the HTML export carry casts and variable names that no longer match what the values are. The tab-width setting should go straight into the stored byte without narrowing. The export's heading and row font sizes should read clearly, with unchanged output.

Today the settings save path writes the tab width with an explicit (byte) cast from set.本文タブ幅. The comment says the grid accepts only 0 to 255, the range of the stored byte. So the property can probably be typed as byte in the settings class, which makes the cast redundant. I still need to confirm that the property type changes with it, or the assignment will not compile. The memo-list settings have the same kind of noise: an (int) on the format index and a double cast on save. I drop both.

In the HTML export, h1 repeats fsize's formula and h2 is the real heading size. That naming is confusing. I use fsize for tr and th and make h1 equal fsize + 10. For size 12 the output stays 16px and 26px. A test should check the generated CSS values and a tab width that round-trips unchanged.